In ThrowRocks.SpawnRock, a local boolean named isLeft is actually true when the entity faces right, and a comment has to explain the mismatch. The name should match what the flag means, so readers do not misread which rocks get flipped. Behaviour must not change.

SpawnRock sets a boolean to true when EntityController.CurrentOrientation equals Orientation.Right, yet names it isLeft. A comment explains that the name is inverted and that rocks get flipY only when facing left. The later check, "if not isLeft, set flipY", therefore flips when the entity is not facing right. That is correct, but it reads as the opposite. The real fix is the name, so I rename the variable to isFacingRight and drop the comment that only existed to warn about the bad name.

I could instead flip the comparison to Orientation.Left and keep the name isLeft. That would change behaviour for any orientation that is neither Left nor Right, if the enum has one, so I leave the condition alone. The variable is local, so nothing else needs updating. A test should confirm that a rock spawned while facing right is not flipped and one spawned while facing left is.